Callers that install a mod or plugin have to pass a log reporter and a cancellation token every time, even when they have neither. This includes the new store tests and the CurseForge path that reuses the same installer. A caller should be able to install with only the entry, instance, version, loader and progress, and get sensible defaults for the rest.

Today `InstallAsync` and `InstallVersionAsync` require every parameter, including `IProgress<string> log` and `CancellationToken ct`. Both only forward these to `BestFileAsync`/`InstallFileAsync`. The store tests want to call `ModrinthClient.InstallAsync(hit, inst, "1.21.4", loader, null)` with just the progress slot filled, and that call does not compile against the current signature. I make `log` default to null and `ct` default to `default(CancellationToken)`. That is a smaller change than adding overloads, it keeps one entry point, and existing callers that pass every argument still compile unchanged.

Progress stays required because it sits before the optional parameters and callers pass it explicitly, even as null. That means `InstallFileAsync` and the download path probably already tolerate a null `log` and a null `progress`. I should confirm both are null-checked before relying on it, since a null log would otherwise throw partway through an install. A test should pin down that installing with the defaults writes the jar into `plugins` with the right bytes and that it then appears in `ListInstalled`.